Two prop tests each carry the same few lines that read UserData.xml from the profile and pull the saved counts of the four props by their Chinese names. This copy-paste should be folded into one shared helper next to the other test helpers, so both tests read the saved state the same way.

Right now both prop tests load UserData.xml from the profile, take the PropsState elements, build a NAME-to-number dictionary and then pick out "加时", "五倍金币", "自动答题" and "双倍金币" in that order. They then compare the result against Count for AddTime, FiveCoins, AutoAns and DoubleCoins. I want one static helper in the shared test class that takes the profile path and returns those four saved numbers as a string array, in the same order as the in-game names the tests use. Returning an array rather than a lazy sequence keeps the read eager, at the point the test calls it.

The order matters, because the tests line it up position by position with the Count sequence. A missing prop name still throws on the dictionary lookup, as it does today. The call sites reduce to one Assert.Equal each. No new test is needed, since the existing assertions keep checking the same thing.